The fishery UI tests cover only part of the keepnet. In the fishery, the only thing tested there is selling the fish just landed. Releasing a fish from the keepnet, with its reward and the keepnet staying open afterwards, is not tested. Neither is moving a fish into an aquarium through the picker. After a release, the "keepnet full" popup that appears on a cast also goes untested, along with its close, its keepnet shortcut and its paid expand. Any of these flows could break without a test failing. The tests should drive each flow end to end and check the client and server state afterwards.

Right now the keepnet test in the fishery enters spot 103 and lands a fish. It opens the keepnet from PackTopMenu and waits until KeepnetScene exists, m_myOneDay is set and a row whose data has the landed fish's llFishSeq turns up. It then scrolls to that row, taps it, sells the fish through PopupSellFish and closes the keepnet. That row lookup is written inline and only works for the one landed fish, so the test never reaches Release or Move. The release-flow test stops right after PopupLanding's OK and leaves the fishery, so the keepnet-full branch of casting is never hit.

To cover release and move in the same keepnet visit, I need more fish in the tank before entering the fishery, plus an empty aquarium to move into. AquariumSteps.EmptyAquarium and AquariumSteps.CatchFish provide these, and they run before EnterSpot103 so the fish are already in lstFishTank. I'll turn the row lookup into a function of the fish, and add a small select action that scrolls to the row and taps it. That way the three flows share it and the wait just checks row(landed). I'm keeping the sell section after the other two so the existing price assertions still apply to the landed fish.

For release, I tap Release and then PopupBasicM's left button. I then wait until the fish is gone from lstFishTank and a PopupLanding is up. The reward is baits, so I read the first bait from FishData.GetTypeMaster(1).vecBait before the release. The expected gain is nReleaseType times that item's nBuyCount; this assumes CatchFish(game, 1) produces a type-1 fish, and I should confirm that. After OK, the keepnet list must still be active in the hierarchy, because the point is that releasing doesn't close the keepnet. For move, I tap Move and wait for PackAquariumListSelect to have at least one entry. Then I tap the first entry's buttonView and check both the client view (GetAquariumFish for the aquarium, fish gone from the tank) and the server's listAquarium for that aquarium. Picking item 0 assumes the empty aquarium is first or the only one, which I should check against EmptyAquarium.

For keepnet-full, after the existing release I wait for eReady. Under the server lock, I set nFishTankSize on both client and server to the current tank count so the next cast is refused. The popup has to be exercised three times, because each button dismisses it. First, X must close it and return to ready. Second, Keepnet must open KeepnetScene, and PackTopMenu's close must bring back ready. Third, Expand opens PopupAquariumSlotExtend and buttonOK buys the expansion.

For the purchase, I fund gold with StoreSteps.Earn(game, 3000, 0) and record the size and gold first. Then I assert that the size grew by 5 on both sides and that gold dropped by 3000 and matches the server. A PopupMsg should read "Purchase complete.". The 5 and the 3000 are hard-coded expectations, so if the server's expand config differs, the test has to change to match. Waiting for both the new size and the PopupMsg avoids reading state mid-update.

The remaining question is ordering: leaving the keepnet size exactly full could affect later steps, but the expand ends with free space before WorldMapSteps.Leave. In the sell test, the release reward and the move must settle before the landed fish is sold, so the tank count used by the sell assertions has to be re-checked. The `tank` baseline is taken after EnterSpot103, and the two extra fish leave the tank during the test, so any assertion comparing against `tank` probably needs adjusting.